The plot option forms all open the same "edit label text and format" dialog from their title, axis, legend and comment buttons, but they reach it through differently named helpers. The dendrogram form uses one name, the contour form another, and the mosaic form a third. That makes the helper hard to find, invites the names to drift apart in behaviour, and confuses anyone moving between forms. Every form, this one included, should call a single consistently named helper for this dialog. What each button edits and which prompt it shows must not change.

In the dendrogram form's button click handler, a large Select Case on the clicked button's name sets _dataCount, fetches the button through its getter into Btn, and calls AxisHelper.EditTextButton with that button, a field of _dendroStructure, a prompt from StringTable.ReadString and _formType. The edited button is then written back through the matching setter with a CType to RenlevoControls.ButtonNC. The fields are the titles in Labs.Title1 and Labs.Title2, the legend labels, the axis and reference-axis labels, the group, value and symbol label text and titles, the comments, and GL.Title and GL.Label.

The trouble is naming, not behaviour. The same operation is reached as EditTextButton here and in the QC plot form, as EditButtonText in the contour form, and as ShowTextFormatDialog in the mosaic form. Each takes the same four arguments: button, text field, prompt and form type. The prompt string IDs for the titles and legend labels also line up across forms, for example 48287 for Title1(2). So these are probably one piece of behaviour under three names. I am settling on AxisHelper.EditTextFormat, because it describes what the dialog edits rather than where it is opened from. It also sits well beside the existing AxisHelper.EditTextLine, which keeps its name.

I could instead pick one of the current names and leave the others as thin forwarders. That would keep this file untouched, but it keeps the confusion this work is meant to remove. The forwarders would also let the names drift apart again. Renaming every call site in step across the plot forms is mechanical and easy to review. Whether the old helper names get deleted from AxisHelper or are kept only briefly is something I still need to check against every other caller. If they are deleted, any call site I miss fails to build rather than quietly calling a stale path, which is the outcome I want.

In this file, the change is limited to the name of the call. The arguments stay the same, including the computed indexes. The GroupOrder lookup from the CheckedListBox21 selection, the _vLabIndexMap and _rowClusterIds lookups at "list row + 1", and the comment index from the CheckedListBox25 selection plus one all remain, as do the concatenated prompts built with ReadString(49767). The _dataCount values and the store-back with the ButtonNC cast are left alone. Some cases pair a getter with a setter of a different name, for example GetButton17 with SetButton172, GetButton302 with SetButton30, and GetButton16 with SetButton17. Whether those pairings are right is unclear. They deserve a separate look rather than being folded into a rename.

Several other files have to move with this one: the contour, QC and mosaic forms at least, plus any other form that opens this dialog under an old name. A project-wide search for EditTextButton, EditButtonText and ShowTextFormatDialog should come back empty when the work is done. The renamed helper's signature must still accept a plain button variable as well as a form field, since both are passed.

A test should check, for a few representative cases, that clicking the button opens the dialog with the same prompt ID as before. Good cases are a title, an axis reference label, a group label reached through GroupOrder, and a comment reached through the list index. The test should also check that the edited text lands in the same _dendroStructure field, and that the button is written back without an InvalidCastException. A build with the old names removed catches any caller I overlooked.